Quantity definitions in the reporting code treat PhaseType.Totals as a wildcard that matches any phase type when looking up criteria and results. Totals is a real phase type, though, so it should not double as "match anything". Unbalance results are stored and looked up under that wildcard, which conflates the two meanings. The match-anything role should belong to the undefined phase type instead. The class documentation also needs correcting: it names MainsSignalLevel where the signalling rule actually applies to Signaling.

QuantityDef's two equality methods require QuantityType and PercentIntervals to match. They treat PhaseType as matching when both sides are equal or when either side is PhaseType.Totals. SignalingNumber is compared only when the QuantityType is Signaling. GetHashCode deliberately leaves PhaseType and SignalingNumber out so that wildcard matches still hash alike. The trouble is that Totals has its own meaning as a phase type. Using it as the wildcard means a genuine Totals definition matches every phase. I'll make PhaseType.Undefined the wildcard instead in both equality overloads. I'm not adding a separate "any phase" flag, because the existing symmetric-wildcard shape works and only the marker value is wrong. Nothing in the hash needs to change, since PhaseType is already excluded from it.

After this, Totals compares strictly like any other phase type. Any caller that relied on Totals as a wildcard has to switch to Undefined. The unbalance lookup builds its result key with PhaseType.Totals, so that key and its comment move to Undefined. I still need to check the other places that construct QuantityDef, especially wherever unbalance results are stored, so that stored keys and lookup keys agree. I'll also fix the summary comments to say Undefined and Signaling. A test should check that Undefined equals every phase type in both directions and that Totals no longer equals a different phase. It should also confirm that SignalingNumber affects equality only for Signaling, and that equal definitions produce equal hash codes.